Object ID references such as Activities.Objects.TaskRecurrence are written as bare names in many files. That makes them easy to confuse with, or shadowed by, other types called Activities, Sales or Common, and it hides where the IDs are defined. Every such reference should name the Constants container explicitly, with no change in behaviour.

This query loads master recurrences that overlap the interval, meaning Recurrence_Master_Recurrence_ID IS NULL. It keeps only rows whose Recurrence_BOID is the task recurrence or the appointment recurrence ID, and it builds that filter by interpolating Activities.Objects.TaskRecurrence.Id and Activities.Objects.AppointmentRecurrence.Id into the SQL string. The bare Activities prefix depends on using directives and the enclosing namespace to resolve, and it can bind to the wrong type where a namespace or class named Activities is also in scope. I qualify the references as Constants.Activities.Objects rather than adding a using alias per file, so every call site reads the same and does not depend on local imports.

The same prefix applies to the job dispatcher, the availability service, the occurrence updater, the resource appointment creation, the desktop controllers, and to the Sales and Common object references. The interpolated IDs should be identical before and after the edit. A test should check that the generated SQL still filters on the same two BOID values.